The lookup methods in the world-information class that walk cities, chapters and dungeons use meaningless loop variable names such as i0, i1 and i2. The same name also means different things in different methods: in one loop i0 is a city, in another a chapter pair, in another a scene info. This makes the nested searches hard to read and review. I want the loop variables in these lookups named after what they hold, so each search reads plainly. Behaviour must stay exactly the same: same search order, same matches, same return values.

The class holds a dictionary of cities, `citys`. Each city has `chapters`, and each chapter has `dungeons`. Alongside these sits `m_OtherSceneData`, keyed to scene infos. Several lookups walk this structure with nested foreach loops. `GetChapterId` matches a chapter by name. `getSceneIdById` checks the city id, then every dungeon, then the other scenes. `getDungeonInfo` searches only world dungeons. `GetDungeons` collects a chapter's dungeons into an array. `getSceneTypeById` classifies an id as city, PvE dungeon or, through BATTLETYPE ranges, PvE or PvP for other scenes.

The loop variables carry no meaning. `i0` is sometimes a `KeyValuePair<int, Chapter>`, sometimes a `City`, and sometimes a `SceneInfo`. `i1` and `i2` are a chapter and a dungeon. In `getSceneIdById` and `getSceneTypeById`, `i0` is even reused for a city and then for a scene info in two sibling loops in the same method. That is legal, because the scopes don't overlap, but a reader can easily confuse the two. The outer pair loops already use a descriptive name, `cityPair`, so the inner names stand out as the odd ones.

My plan is purely to rename. Dictionary values iterated directly become `city`, `chapter`, `dungeon` and `sceneInfo`. Key/value pairs over chapters become `chapterPair`, matching the existing `cityPair`. The existing `pair` in `GetDungeons` I leave alone, since its scope is tiny and it only feeds `dungeons.Add`. I considered going further: flattening the loops with LINQ, or merging the three nearly identical dungeon walks into one helper. Either would change structure and possibly iteration semantics, and the goal here is readability with zero behavioural risk. So the loop shapes, the early returns, the `return null` fallbacks and the type declarations stay as they are. That includes the mix of fully qualified `FTWorldInformation.City` in some methods and bare `City` in `getSceneTypeById`.

I need to watch a few things. Each rename has to cover every use inside its scope. A missed `i0.Value` would either fail to compile or, worse, bind to an outer variable with the same name. No outer `i0` exists after the change, so a miss would be a compile error rather than a silent change. The comment in `getSceneTypeById` about exclusive ranges stays accurate. The comparisons still use strict `>` and `<` against `BATTLE_PVE_START`/`END` and `BATTLE_PVP_START`/`END`, so boundary values still fall through to `ST_None`. The new names must not clash with fields or with the nested type names. Writing `City city` is fine in C#, since the type name and the local differ in case.

Nothing outside these methods should need to change. The public signatures (`GetChapterId`, `getSceneIdById`, `getDungeonInfo`, `GetDungeons`, `getSceneTypeById`) are untouched, so callers are unaffected. The same kind of cleanup, replacing `flag`, `num`, `transform2` and similar names with descriptive ones, fits other files in the project too. I'll apply it there in the same spirit, staying rename-only.

A test should pin down that behaviour is identical. Build a small world with two cities, each with chapters and dungeons, plus an other-scene entry for each battle-type range. Then assert the following:
- `getSceneIdById` returns the city's sceneId for a city id, the dungeon's sceneId for a dungeon id, the other scene's sceneId as a fallback, and null for an unknown id.
- `getDungeonInfo` ignores other-scene ids.
- `GetChapterId` finds by name across cities.
- `GetDungeons` returns all dungeons of the requested chapter.
- `getSceneTypeById` yields `ST_None` for the exact boundary battle types.